The Error event accessors in the player code are hard to read. Each add and remove runs a hand-written compare-exchange retry loop, even though the accessors are already synchronized on the instance. Simplify them so the subscription logic is obvious. Keep the same thread-safe behavior for adding and removing handlers.

The add and remove accessors for the Error event carry MethodImplOptions.Synchronized. Inside, each one reads m_Error, builds a new delegate with Delegate.Combine or Delegate.Remove, and loops on Interlocked.CompareExchange until the field is unchanged between the read and the swap. Because both accessors lock on the instance, two subscribers can't race each other through them, so the retry loop adds little beyond noise. It could only matter if some other code wrote m_Error directly without the lock, and that is worth a quick search before I simplify.

I'll replace each body with m_Error += value and m_Error -= value and keep the Synchronized attribute, since that attribute is what makes each combine or remove atomic. Adding a null handler and removing a handler that was never added both still do nothing, because += and -= on delegates behave like Combine and Remove. The same pattern appears in sibling player classes, for m_Error and for m_HandleError. I'll change them together and update the comment that mentions the compare-exchange loop. A test should subscribe and unsubscribe from several threads at once, then raise the event and check that exactly the remaining handlers run.